A project's public groups cannot be managed today. The admin needs to choose, on the project's groups page, which groups are public for that project, and the choice has to be saved. Members of those groups should have only public access in that project, so anything they file there is public. Right now nobody is ever treated as public-only, and items they file stay private.

Today UserPermissions.HasPublicAccessOnly always returns false. The API class has group listing and editing, but it cannot store or read which groups a project marks as public. I'll add three API calls. ListPublicGroups takes the full list from ListGroups and keeps only the groups whose ids appear in the publicgroups table for the project. That way the returned objects carry the same data as the regular group list and I don't build them a second way. ModifyPublicGroups deletes the project's rows and then inserts the new set, because replacing everything is simpler than working out a diff. ListPublicAccessProjects reads the user's group ids from groupmembers in sgmaster, then maps publicgroups rows to project ids. Rows that don't match map to 0 and get filtered out, which depends on no real project id being 0.

Beyond the API, the helpers need pass-through calls. ListUserPermissions has to pass the project array into UserPermissions, and HasPublicAccessOnly has to exclude the admin. The ProjectGroups page loads its picker from the stored groups and saves through ModifyPublicGroups. The test should pin down three things: an item filed by the member is private before the group is made public and public after, the saved group shows up as assigned when the page reloads, and items the admin files stay private.